The custom controls in the video downloader are hard to read. NotTopmostPopup fully qualifies its base class, uses an import nothing in it needs, and prefixes inherited members such as Child, Width, Height, PlacementTarget and HorizontalOffset with `base.` for no reason. Sibling controls have similar clutter: misspelled names, repeated literal strings, and needless temporaries. I want these files tidied so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the popup still opens non-topmost and still follows its owner window when that window moves.

NotTopmostPopup derives from Popup, but names it as System.Windows.Controls.Primitives.Popup. It imports System.Runtime.CompilerServices, which nothing in the class uses. It also reads every inherited member through `base.`. OnOpened unsubscribes, takes the HwndSource of the popup's Child, and calls SetWindowPos with -2 and the popup's Width and Height. It then resubscribes to the owner window's LocationChanged and calls base.OnOpened. UpdatePopupPosition nudges HorizontalOffset by 1.0 and sets it back to force the popup to reposition. None of this is wrong. It is just noisy, and the same noise shows up across the other controls in this namespace.

The cleanup has three parts. I drop the unused import and use the short Popup name. I remove the `base.` qualifier from Child, Width, Height, PlacementTarget and HorizontalOffset. Only the call to base.OnOpened keeps `base.`, because there it really means the overridden method and removing it would make OnOpened call itself.

Two edge cases need checking. First, dropping `base.` is only the same thing if the class declares no member of the same name that would now bind instead. No field, property or `new` member named Child, Width, Height, PlacementTarget or HorizontalOffset should exist in this class, and I should confirm that. Second, the short name Popup only resolves if System.Windows.Controls.Primitives is imported, probably among the existing using lines. It must also not clash with anything else the file imports. If the build complains, that import needs a look.

This is a pure readability pass, so the tests are about keeping behaviour identical. The project has to build. The popup should still open without becoming topmost over other applications. Its position should still update when the placement target's window is dragged. It should also still unsubscribe cleanly, so repeated opens do not stack LocationChanged handlers. The other controls getting the same treatment deserve similar checks. The animation part names still have to match the template, and the progress ellipse sizing still has to give the same width and height as before.